When several recipe requests go through the same API object at once, one call's results can pick up rows from another call, or lose its own. Each call of the recipe add, update or get operation should return only the rows from its own database result. The object's recipe list should still be set afterwards.

Right now the method calls "Mess.AddUpdateGetRecipe", then assigns a new list straight to the field objRecipeMasterBOList. Later code probably fills that field and returns it. If the same instance serves two calls at once, the second call swaps in its own list partway through the first. The first call's later adds then land in the wrong list, and it returns rows that are mixed or missing. The cause is that per-call state lives in a shared field.

My fix is to declare a local list under the same name and assign it to this.objRecipeMasterBOList at once. Every later use of the bare name in the method then binds to the local, so each call fills and returns its own list. Code that reads the field still finds a list. I could lock the method instead, but that would serialize all database calls. I could drop the field, but other code may read it, and that still needs a look. The field stays last-writer-wins, which is acceptable because the result a call returns is the authoritative one. The empty-first-table path that gives code "0" should behave the same.

A test should run two overlapping calls with different recipe inputs and check that each returned list holds only its own rows. It should also check that after a single call the field holds the same rows as the returned list.